The GeometryFillMode enum in GrapeCity.Spreadsheet.Drawing has had its "no fill" member renamed. The GDI+ drawing context still uses the old name, so it no longer builds. It needs to build again, and shapes whose geometry has no fill must render exactly as before.

This drawing context checks a shape's or geometry's FillMode against the "no fill" value in two places. In the first, if fill is turned off or the mode is "no fill", it returns null unless a stroke is to be drawn. In the second, it only fills a geometry's path when drawFill is set and the mode is not "no fill". Both checks still name the old member, GeometryFillMode.None. The library's member is now probably NoFill, so these references have to follow it. The conditions and the control flow around them should not change.

I am only changing the name because the meaning should be the same. I still need to confirm that NoFill means exactly what None meant. If it does not, these conditions would start filling or skipping geometries that they did not before. The same rename affects the other GraphicsDrawingContext in the hit-test and bounds loops. Other renames also affect the ShapeEditor uses of ShapeEditingType and QueryShapeType, so those files need updating at the same time. A test should check three cases. A no-fill shape with a stroke draws only its stroke. A no-fill shape without a stroke yields null. A filled geometry is still filled.